A tile object placed while a view of its type is still loading gets its view straight away, but its behaviour tree only comes later. For a while it exists without behaviour, so the two can get out of step. Every placed tile object should get its view and its behaviour tree created together, whatever is loading at the time. The tile objects mediator also has to keep compiling and behaving the same against the reworked view-layer API that the other view components are moving to.

When a PlayfieldTileObjectPlacedNotification arrives, the mediator asks tileObjectsViewComponent.IsTypeItemBeingLoaded. If a view of that type is already loading, it calls LoadItems on the new item right away. Otherwise it adds the item to addItems and waits for BecomeDeaf, where the view and the behaviour tree are created together. The shortcut is the problem: it creates a view with no behaviour tree. I remove the branch and always add the item to addItems, so BecomeDeaf is the only place new items appear. Joining an in-flight load saves a little time, but keeping both parts of an item in step matters more. Queuing the replaced item for removal in the same frame stays as it is.

The rest adapts the mediator to the reworked view API. The shared composite created in GetSharedBehaviour now exposes a Mediator property instead of View, so I set t.Mediator = this and fix the comment to match. During setup, tile objects are now read through activePlayfieldItem.D() in place of TileObjects. The name is unclear, so I will confirm it returns the same collection before filtering with OfType<TileObjectItem>. I also drop the UpdateNotifyLevel call after PlayfieldSetupTileObjectsBehaviourNotification. Something else should probably set the notify level now, and I still need to check that it does.

A test should place an item while a view of the same type is loading. It should check that the item gets no view before BecomeDeaf, and that after BecomeDeaf it has both a view and a behaviour tree. It should also check that a placement that replaces another item still removes the old item in that frame, and that items present at setup all get views and behaviour trees before the setup notification is sent.